When the printer replies to M912 (print name) or M913 (firmware version), the stored name or version can carry stray whitespace or line-ending characters from the serial reply. The device name and firmware version shown and compared elsewhere should be clean strings without that padding.

Right now the M912 branch takes everything after the code name plus one separator character via Substring, and the M913 branch does the same for the firmware version. The comment says "M912 X" gives "X", but that only holds when there is exactly one separator and nothing after the value. If the device sends extra spaces, or the incoming line still ends in a carriage return or newline, those characters stay in strPrintName and strFirewareVersion. The version then goes straight into HyPrintSettingManager's FirmwareVersion, and the name is stored under the first remembered port, so equality checks and display probably break.

I'll call Trim() on the extracted substring in both branches. That is the smallest fix, and it covers leading and trailing whitespace of any kind, including \r. I'm not changing how the separator is skipped. The Substring offset stays the same, so a reply that is exactly "M912" with no separator would still throw as before. I'm leaving that alone here. Tests should feed "M912 Name\r\n" and "M913  1.2 " and expect "Name" and "1.2".